Deleting several staff members at once in the staff maintenance screen leaves data half-deleted when the user says yes to some confirmations and then no. A staff member who was confirmed loses their permission rows but stays in the staff list. That leaves a staff member with no rights who looks untouched.

Wanted: saying no to one staff member should spare only that member and stop the asking. Everyone confirmed before that point should be removed completely, both the staff record and its permissions. No staff member should be left without permissions.

In button削除_Click the handler walks the selected grid rows and asks "削除してもよろしいですか？" for each one. On yes, it deletes that staff member's permission rows, which are submitted right away, and removes the row from sM職員BindingSource. On no, it simply returns. By then the permission deletes for earlier confirmed rows are already committed. The grid removals made earlier in the loop are never saved by the Update that follows, and the master-row loop never runs. So a yes followed by a no leaves the first person in SM職員 with no rows in SM処理許可. That inconsistency is the bug.

Rolling back the committed permission deletes would be more work and would throw away deletions the user did confirm. I prefer to honour the confirmed ones. On no, I drop the current row's key from myList and break out of the loop instead of returning. The Update then saves the rows removed so far, and their keys flow into the master loop as usual. This relies on the current key already sitting last in myList when the question is asked, which I still need to confirm against how the list is filled. The stale comment next to the MessageBox describes the old early-return behaviour and has to be rewritten. Answering no on the very first row should still leave an empty list and delete nothing.

The test inserts two throwaway staff members, IDs 64 and 65, each with one permission row for 処理ID 1000. It opens the form, selects just those two rows and clicks delete, with the message monitor set to answer yes and then no. It checks the question text the monitor records. It then pins the end state: exactly one of the two IDs is left in SM職員, and the IDs left in SM処理許可 match it. That way no orphaned staff member and no orphaned permission survive.